The rights guard calls a refresh of the current user's responsibilities before it filters them by participant and order, but that refresh does not exist, so the permissions code does not build. Responsibility-based page rights must load the user's responsibilities from both registrations and orders, counting those given to the user directly and those given to any of the user's groups, and ignoring deleted rows. The data should be cached, not queried on every rights check, and must reload when the cache ages out or when the user or client changes.

Two places in RightsGuard call ZuständigkeitenUpdate() and then read the Zuständigkeiten list. One filters it for the current participant and order. The other turns it into ID and InternID tuples. The list starts as null and nothing else in this file fills it, so the method has to exist and has to leave a complete, current list behind. The refresh is what's missing here. The filtering logic that uses the list is already there.

The list has to contain ZuständigkeitClass entries built from two sources: TeilnehmerZustaendigkeiten for registrations and AuftraegeZustaendigkeiten for orders. A row counts when it is not deleted (TechDaten.Geloescht == false) and when it names the user through MitarbeiterID or one of the user's groups through GruppeID. GruppeID is nullable, so I test it for null before reading Value. I copy GruppenIDs into an array first so that Contains inside the EF query has a plain collection to translate. Every entry gets ID from ZustaendigkeitID and InternID from the related Zustaendigkeit's InternArt. Registration rows get LinkArt tnvID with TeilnahmeverlaufID as LinkID. Order rows get LinkArt auftragID with AuftragID as LinkID. I use AsNoTracking because these are read-only projections. That also means this file needs a using for Microsoft.EntityFrameworkCore, and one for the Identity namespace because I read IdentityManager.ClientId. The callers match tnID and persID links, but this loader never produces either kind. How participant links should be represented probably still needs a look.

Caching is the main design decision. Rights checks run often, so querying on every call is too expensive. I keep the list until it is older than CacheTimeSec, and I also compare the user ID and client ID stored at load time with the current ones. Age alone is not enough: after a switch of client or user the old responsibilities would stay in effect until the cache expired. The comparison uses `<=` on elapsed seconds, so an entry exactly at the limit still counts as fresh. User can be null, and then the user ID falls back to 0, which will probably match no MitarbeiterID and leave only group matches. The check and the reload both run under lock on SyncObject, so two threads cannot both reload or see a half-built list. The timestamp, user and client fields, CacheTimeSec, SyncObject and GruppenIDs probably live in another part of this partial class. I still need to confirm their names and types match what I use. The new list is assigned in one step, after both queries have finished.

Each refresh opens its own data context through ConnectionManager.NewDataContext and disposes it, passing nameof(ZuständigkeitenUpdate) as the label, the way other callers seem to. I avoid a longer-lived context so no tracked state builds up.

In both callers I also rename the local tnid to optTnId. The new name says plainly that the value is null whenever hasTn is false. The existing comment explains why optTnId.Value is only reached when hasTn is true, and I update it to the new name so it still matches the code. The behaviour of the filters does not change.

Tests should cover these cases. With the same user and client inside CacheTimeSec, the second call does not reload. After CacheTimeSec passes, or after the client or user changes, it does reload. Deleted rows are left out. A row tied only to one of the user's groups is included. Registration and order rows both appear, each with the correct LinkArt and LinkID. A null User does not throw.